The sets views subscribe to and unsubscribe from their view models' AttemptingDeactivation event through explicit casts to Screen. That is noisy and ties the views to one base class. The views should attach and detach their Closing handlers directly on the view-model references they already hold, with no change in behaviour.

Today the view casts trunkFreqDetailedPageVM to Screen to wire up AttemptingDeactivation with a handler for Closing. In teardown it casts again to remove that handler before calling ViewModelDeactivate. A related grid view does the same with its vm. The casts are probably left over from when the declared types did not expose the event. They also hide a runtime cast that would throw if a view model were ever not a Screen. I will drop the casts and use the event through the variable's declared type. This only compiles if that type exposes AttemptingDeactivation, so I still need to check how trunkFreqDetailedPageVM and P25ConvSetsGridViewModel are declared, and whether they derive from Screen or an interface that carries the event.

The null guards stay as they are. The teardown order also stays the same: unsubscribe first, then deactivate, so Closing does not run during teardown. Other views with the same cast pattern probably need the same cleanup. For tests, I want to pin down two things. First, opening the view hooks Closing once, so a deactivation attempt reaches it. Second, after teardown, deactivation no longer calls Closing.